The main window's controls and fields carry placeholder names such as actionButton2 through actionButton9, contextMenuItem1 through contextMenuItem7, imageBox, spareBox and statusLabel2. These names say nothing about what the control does. That makes the form code and the UI tests hard to read, and a wrong lookup by name is easy to miss. Each control should get a name that describes its role: add images, add folder, find, remove, start, and so on. The tests that look up controls by name must keep passing against the new names.

The form's designer code and the partial class declare controls with numbered, generic names. The toolbar buttons are actionButton2 to actionButton9, the list's context menu entries are contextMenuItem1 to contextMenuItem7, the start control at the bottom is imageBox, and there are spareBox and statusLabel2. A few private fields are also named in ways that do not fit how they are used: currentIndex, scrollPosition, scrollOffset and the static whichWorkback. In the worker code, whichWorkback is the BackgroundWorker that gets ReportProgress while list items are being added, so activeListWorker describes it better. imageBox is the PictureBox whose Click is wired to StartCompression and whose background is reset to StartIcon when work finishes, so it is really the start button. I plan to rename all of these to role names: addImagesButton, addFolderButton, findButton, removeButton, clearListButton, registerButton, contactButton, exitButton, startBox, bottomLogoBox, dropHintLabel, and menu items like previewMenuItem and removeMenuItem.

This is a pure rename. No behaviour should change, and the work is to keep every reference consistent. Renaming the declarations in only one partial file would not compile. A full rename needs each declaration, each InitializeComponent assignment and each event-handler use, such as the startBox Click, MouseEnter and MouseLeave wiring in the busy-state toggle, to change together.

The compiler will not catch the string-based lookups. The test helper Find<T>(window, name) looks controls up by their Name property. Designer code normally sets Name to a string matching the field name, so those strings probably change with the fields, though I need to check each one. The tests currently ask for "actionButton3" (add folder), "actionButton4" (find), "actionButton5" (remove), "actionButton2" (checked for the "Add images" caption) and "imageBox" (the start control, clicked through reflection on Control.OnClick). Each of these has to become the new name. If one is missed, the lookup fails at runtime instead of at build time.

Some names should not change. The tests also use "cMenuAdd" and "cMenuAddF" on the context menu's Items collection, plus "fileList", "saveMode2Radio", "compressCheck", "labTitle", "qualityGroup" and the MenuLanguage_* items. These are looked up by item name, which may differ from the field name. I should check that the renamed menu fields still set their Name to the cMenu* strings, because the tests rely on that.

Other places that could hold control names as strings also need checking. Language resources or localisation code might key captions off control names, and there may be code that walks Controls by name. The language-switching test, which compares the "Add images" and "添加图片" captions on the add-images button and menu item, would catch a break in captioning after the rename. I should still search for the old literal strings across the project.

The existing tests already cover what matters. Adding a folder through both the toolbar button and the context menu item, the find flow answering the dialogs, starting compression in each save mode through startBox, failure status text, language captions, and removal keeping five items with the progress bar hidden should all behave the same under the new names. Pointing every lookup at the new name and having each one succeed is enough to show the rename is complete and consistent.